The Connections view model still depends on the `Eldetec.Utilities.Messages` namespace and its `Tab` enum, which no longer compile here. Jumping from a connection's detail to the MyChart tab must keep working. The deep link has to carry the same tab value, set before the two-level pop.

Right now the handler builds `App.DeepLinkJson` with key "Tab" and value `nameof(Tab.MyChart)`. That value is the string "MyChart". It then calls `GoToAsync("../..", false)`, and the tab switch reads that value once the pop completes. The only reason this file imports `Eldetec.Utilities.Messages` is to reach `Tab`. Another file also drops that import, so I'm treating the namespace as unavailable. I'll take the tab name from `AppConstants`, since `Eldetec.Utilities.Constants` is already imported. I also need `Eldetec.ViewModels.MyChart` for MyChart types this file refers to.

The risk is a silent mismatch. Whatever reads the deep link probably compares strings. So `AppConstants.MyChart` must equal exactly what `nameof(Tab.MyChart)` produced, or the switch quietly stops working. The ordering also stays as it is: set the dictionary first, then pop. I still need to check the reader side for other references to `Tab`. A test should pin down that `DeepLinkJson` holds "Tab" mapped to that exact string before navigation runs, and that the MyChart tab is selected afterwards.